The Entity Framework connection string in the WorkOrders data classes always logs in as "sa" with a placeholder password. The adjacent plain SQL connection string already uses the configured user and password. Both strings should use the same configured credentials so EF connections can actually authenticate.

Right now msConnectionStr builds the EF metadata string with "user id=sa" and a literal placeholder password baked in. msNewConn, built a few lines later in the same method, already concatenates msDBuser and msDBpass. As a result, the EF path ignores whatever credentials were configured, and with a placeholder password it probably cannot log in at all. The same pattern is repeated across several sibling classes, each written with its own quoting style: verbatim strings with doubled quotes, '"' characters, or escaped \". Every copy needs the same fix.

I'll replace the hardcoded pair with msDBuser and msDBpass and keep each file's existing quoting, so the embedded provider connection string stays correctly delimited. I'll also need to check that both fields are assigned before this line runs; otherwise the EF string gets empty credentials. Pulling the builder into one shared helper would be tidier, but that is a larger refactor than this change needs.

The note about integrated authentication stays as it is. I'm not adding a trusted-connection branch here, so when that mode is used the user and password simply end up empty.

A test should pin down that msConnectionStr contains the configured user id and password, and that the value inside the quoted provider connection string still parses. The classes also need a look for password values containing ';' or '"', because those characters could break the string when concatenated in directly.